When a battle ends, the controls turn off and the game speed is also forced back to 1, discarding the speed the player chose. The speed should stay as the player left it, and Space should still do nothing once the battle is over.

Today, when SaveRecord ends a battle it calls SetControlsEnabled(False). That call does two things: it blocks Space in OnCanvasKeyUp, and it drops _coins back to 1. The existing test relies on both. It sets SpawnRates to {1, 8, 0, 0, 0, 0}, presses Space to reach 8, then expects 1 after disabling and still 1 after another Space. The reset is the unwanted part. Turning the controls off should only stop input. It should not undo the speed the player picked.

I'll take the speed reset out of the disable path and keep the key block. The test then has to be reworked. Asserting 1 after disabling is wrong now, so the name loses "DropsTheSpeed". The final Space must leave _coins at 8. That one check covers both things. It shows the speed was kept, and it shows Space was ignored, because an unblocked Space from 8 would wrap back to 1 with these rates. A short comment in the test should say so.